The scene dump that lists top-level drawn objects leaves out some things that are visibly on screen. UI elements drawn by graphic types other than Image or Text are not counted as drawing. Root objects are also picked from a draw-order list rather than from every known object, and that list probably misses some. A destroyed object in the collection can also break the dump. The dump should list every active root that draws anything and skip dead entries. Separately, Drag should use one item strip for both the item and its scroll offset.

Today the dump first adds the tagged roots. It then walks DrawOrder() and adds any parentless, active object that Draws() approves, except the Monster instance. Draws() counts only Renderer, Image and Text components in the active tree. Any other UI Graphic, such as a RawImage or a custom Graphic subclass, makes the object invisible to the dump even though it renders. Both Image and Text derive from Graphic, so counting Graphic plus Renderer covers what was covered before and also the missing kinds. That is simpler and more general than adding more types to the sum.

For picking roots, I'll walk UnityHost.Objects instead of DrawOrder(). The dump is about which roots exist, not their paint order, and DrawOrder() probably drops or filters some objects. The tagged roots are still added first, so their position in the output stays the same. Because the object collection can still hold entries that Unity has destroyed, I'll test go != null before touching transform. Unity's overloaded equality makes that check catch destroyed objects too. The activeInHierarchy, roots.Contains and Monster checks stay as they are. I should check whether DrawOrder() has other callers before deciding it can go.

In Drag, StripItem runs its own FindComponent<ItemMenuController>(), and the scroll offset runs a second one. If two menus exist, the item and the scroll can come from different places. I'll find the menu once and pass it into StripItem, which already returns null for a null menu. Drag then returns false before it reads the scroll. Tests should pin down three things: a root carrying only a non-Image, non-Text Graphic shows up in the dump, a destroyed entry in the object list does not throw, and Drag returns false when no menu is open.